In DraftEntranceUI, the loops that re-enable and disable the exit buttons around the draft animations use meaningless names such as array2 and obj2. This makes the code hard to read and maintain. The loops should use descriptive names, with no change in behaviour.

The first loop runs after the wait on selectionAnimationFinished. It picks m_exitMobileButton or m_exitButton depending on PlayerPreferences.UseMobileUI, stores the result in array2, and sets interactable to true on each element, named obj2. The second loop sits in the non-immediate branch. Its array is already called exitButtons, but its element is still obj2, and it sets interactable to false. The generic names hide the fact that the two loops are mirror images, one locking the exit buttons during the jackpot animation and one unlocking them afterward.

I'll rename array2 to exitButtons and each loop variable to exitButton, so both loops match. The two loops are in separate methods, so reusing the same names doesn't collide. I won't pull the selection logic into a shared helper, since a rename keeps the change trivially safe. Behaviour stays the same, so no new test is needed. Any existing check should still show the buttons locked while the animation runs and unlocked once selectionAnimationFinished is set.